The group-permission test for the fault-tracking screen only checks the first grant of a location permission. When a group's permission on a section (BolumYeri) is given, it covers that section and its sub-location. Nothing checks what happens when the permission is taken back, a new sub-location is added, and the permission is granted again. The re-grant should also cover the new sub-location, and the test should prove that it does.

The test opens the form, lists the BolumYeri table, and selects the section row in gridView1 with barButtonAktar. It then reads the ArizaTakipIzin rows for the group that are not marked Silinmis, takes their SatirIdsi, and expects exactly the section and its existing sub-location. That read happens once and is stored in a local sequence, so I can't simply repeat it after further UI actions without copying the query. I'll turn it into a local function, Verilen, that runs the query again each time it is called. That also means adding the System.Collections.Generic import for its IEnumerable<int> return type.

For the new scenario, I first withdraw the permission: select the section in gridView2 with barButtonGrupIzın. Next I add a BolumYer of type Yer under t.Bolum and save it through the context. Then I grant the permission again from gridView1. The assertion should list the section, the original sub-location and the new one, in id order. This matters because a re-grant could bring back the old soft-deleted rows and miss children created since. It could also leave duplicates, which the exact equality would catch. I'm assuming the withdraw step soft-deletes rather than removes the rows, since the query filters on Silinmis. The product code may need a look if the new child isn't picked up.